A stored query's fields (tblQueryField) cannot be reached from the query as a list. Several of their columns cannot be read at all: the owning query, the question shown to the user, whether an answer is required, the object the value comes from and the multi-print settings. "Value has been set" is also typed as text, although it is a yes/no flag. Screens that run reports, searches and exports need these fields loaded with their query, with every column available, and with that flag as a true/false value. Only then can they fill parameters, ask for answers and keep values the user chose.

Today cQueryField has only part of the table's columns as typed properties. FieldValueSet is declared as an nvarchar String and read through CStrFromObj. There are no properties for QueryID, FieldQuestion, Required, FieldObject, SourceObject or the four MultiPrint columns. The file has a partial cQueryField with its two constructors, but no collection class for query fields. So nothing can hold a query's fields as a typed list, and cQuery cannot offer them as children.

The need comes from the query logic being built around this class. cQuery is getting a QueryFields property, marked with ForeignKeyTable("tblQueryField") and returned through ChildList, typed as cQueryFields. cQueryField is getting a ParentQueryFields that casts ParentCollection to cQueryFields. ClearQueryFieldValues tests FieldValueSet as a condition and assigns False to it. LoadQueryFieldsFromItem is described as filtering fields by their source object and reading each item's value through the field's object field. None of that compiles or works until the collection exists and the columns are exposed with the right types.

I am following the pattern the generated classes already use instead of inventing a new one. Each new column becomes an Overridable property with a DBColumn attribute. It uses GetValue and SetValue under its column name and one of the existing converters: CIntFromObj for the int columns, CStrFromObj for nvarchar and CBoolFromObj for bit. cQueryFields inherits FENRIZABaseClassCollection(Of cQueryField) and gets three constructors. The first takes no arguments. The second takes a database and optional globals, stores _DB and sets FENRIZABaseClassItem.GlobalClass when globals are given. The third takes a parent item and passes it to the base. I expect these to match the other collections, so ChildList can build the list from the parent query. I should confirm that ChildList really needs the parent-item constructor. QueryID is probably the key ChildList uses to load a query's fields, so it has to be exposed as well.

Retyping FieldValueSet from String to Boolean is the risky part. I need to check the real type of that column in the database. If it is still nvarchar, CBoolFromObj has to cope with whatever text is stored, and writing a Boolean back may store "True" or "False" as text. Null must come back as False, which is the state ClearQueryFieldValues relies on. Any existing code that compares FieldValueSet to a string, or assigns one to it, stops compiling and needs a look. This probably includes screens that mark a field as answered.

Other places to check: anything that creates a cQueryFields by hand, because constructing one with a database and globals sets the shared GlobalClass. Any schema script or generator input also has to gain the new columns, or GetValue will find nothing for them. I don't know whether MultiPrintOption's integer values have an enum anywhere, so for now I leave it as a plain Integer.

A test should pin down a few things. The FieldValueSet round trip: set True, read True; a null value reads False. A cQuery's QueryFields returns exactly the fields whose QueryID matches that query. Each field's ParentQueryFields is that same collection. ClearQueryFieldValues with pKeepSet leaves fields flagged as set untouched and empties and unflags the rest. The new string and int properties should read back what was stored under their column names, with Required read as a Boolean.